Local variable names in the shell and bomb damage code are misleading or misspelled: `finalShotChtContrller`, a `boxCollider` that holds a sphere collider, and names like `t` or `body2`. They make the damage loops hard to read. The wanted outcome is clear, accurate names with no change in behaviour.

In the Mine damage loop, the variable returned by `finalShotTrigger.GetComponent<IUnitController>()` is called `finalShotChtContrller`. The name is misspelled, and it is unclear what "Cht" means. The loop reads it several times: it skips units on the same `side`, skips units that are not `IsLive()`, calls `Defence` with `damage`, `pos`, `idUnit` and `effectiveRadius`, and passes the unit's `GetSide()` to `CreateText`. I am renaming it to `unitController` because it holds the unit's `IUnitController`.

The same block is copied almost word for word in Bomb, Checker and Shell. In Shell the value comes from `ThirdPersonCharacter`, but the meaning is the same. I am renaming the variable the same way in all of them so the copies stay consistent and can still be compared or merged later. While doing this I am also fixing other unclear names nearby, such as `boxCollider` for a `SphereCollider` and `t` in the ballistics code. This is a rename only, so the side and alive checks, the `Defence` arguments and the text creation stay the same. The compiler catches any use I miss. No new test is needed beyond checking that damage and the floating text still behave as before.